The tutorial manager decides which tutorial step to show by comparing the game UI's current panel against bare integers (0, 1, 3, 5, 6 and 8). Nobody can tell which screen each number means without looking elsewhere, and if the panel order ever changes the tutorials will quietly point at the wrong screens. The checks should name the game menus they mean (costume, card, upgrade tool, management, kitchen, restaurant) using the menu identifiers the project already defines. Tutorial behaviour must stay exactly the same.

In `TutoMgr`, `SetTutoSubStep` and the costume-intro handler compare `cmpUIGame.GetCurPanel()` against integer literals. Some use `==` or `!=`, and others use `.Equals(n)`. Panel 5 triggers or leaves the costume intro and panel 8 the card intro. Panel 0 chooses the substep while the chef is below level 2. Panel 1 does the same in the management step, panel 6 in the kitchen step, and panel 3 in both the restaurant and PRS steps. Each check sets `isubstep` and sometimes resets `iTutoTap1`/`iTutoTap2`. The logic is fine. The problem is that the numbers carry no meaning and nothing ties them to how the UI orders its panels.

The project already has a `GAME_MENU` enum for these screens, so I'll compare against its members cast to int. The mapping is COSTUME for 5, CARD for 8, UPGRADE_TOOL for 0, MANAGEMENT for 1, KITCHEN for 6 and RESTAURANT for 3. Before I rely on it, I have to check that each member's underlying value really equals the literal it replaces. UPGRADE_TOOL needs the closest look, because the nearby comment calls panel 0 the "chef panel". If any value differs, this stops being a pure rename and the tutorial flow breaks.

I'm keeping the explicit `(int)` cast rather than changing `GetCurPanel()` to return the enum. Changing the return type would touch `cmpUIGame` and every caller, which is more than this cleanup needs. The cast also matters for the `.Equals(...)` call sites. `GetCurPanel()` returns an int, so passing a bare enum member would go through the object overload of `Equals`. That compares a boxed int with a boxed enum and always returns false, and nothing would warn about it. With the cast, the int overload is used and the comparison is identical to today's. I could also switch those sites to `==`, but keeping `.Equals` limits the change to the operand.

Some things stay as they are. `cmpCustomMgr.GetCurMenu()==4` belongs to the custom manager's own list numbering, not the game panels, so `GAME_MENU` doesn't apply to it. The `TUTO_Costume`/`TUTO_Card` step checks are also untouched. The file puts a copy of each `if` condition in a trailing comment after its closing brace. Those comments need to match the new conditions, or they'll point readers back at the old numbers. The explanatory comments that still say "panel 0" and "panel 5" could also mention the menu names, but that is optional.

For edge cases, the costume and card checks run before `bTutoFinish` is tested. Their ordering and early `return` stay the same, so only the operand changes. The restaurant and PRS steps share RESTAURANT exactly as they shared 3, which is correct if both really live on that panel. The project seems to change no other files, so the enum must already exist and be reachable from this class. A missing or misnamed member would show up as a compile error, not a runtime bug.

A test should confirm that each `GAME_MENU` member used here casts to the integer the old check used: UPGRADE_TOOL 0, MANAGEMENT 1, RESTAURANT 3, COSTUME 5, KITCHEN 6 and CARD 8. Beyond that, checks on `SetTutoSubStep` should give the same substep for each panel as before. Examples are `isubstep` 1 on the management panel and 0 elsewhere in that step, when the player's money is not below the current price. The kitchen branch should still reach substep 2 when the tool menu is open. Leaving the costume panel should still restore the main tutorial.